The enemy controllers spell their private shield-state flag "sheild", and the misspelling runs through the tier 2, 3 and 5 enemies. It makes searching and reading the shield logic harder and looks sloppy. Correct the spelling of this private flag in every controller that has it, and leave gameplay behaviour, inspector fields and serialized scene data exactly as they are.

In this controller the private bool that tracks whether the shield is up is spelled sheildUp. TakeDamage reads it to decide whether damage comes off the shield first. The update logic writes it in several places: it clears the flag when sp is exactly 0, clears it when the player is inside fireRadius, and sets it again when the player leaves. It also passes the flag to sheild.SetActive. Because the field is private and not serialized, I can rename it to shieldUp without touching any scene or prefab data. Every reference sits in this class, so the compiler will catch any I miss. The same private field exists in Level2EnemyController and Level5EnemyController, and I'm renaming it there too so the controllers stay consistent.

I'm deliberately leaving the sheild GameObject reference alone. It is probably a serialized field, and it may live on the EnemyController base, so renaming it could break inspector assignments unless I add FormerlySerializedAs. That needs its own look. No behaviour changes, so no new test is needed. The existing shield-break and range-toggle behaviour should simply still hold after a recompile.